In DamageNumber, the local that picks how long a damage number rises is named `height`, even though it holds a duration, not a height. The value and the rise distance should stay exactly as they are, but the name should say what the value means so readers stop misreading it.

Right now the popup sets `height` to 1 for crits and 0.5 otherwise, then passes it as the duration argument of `DOMove`. The target is always `transform.position + Vector3.up`, so the distance is one unit either way and only the time changes. The comment above already says it is used as the rise duration, which shows the name is wrong. I'll rename it to `riseDuration` and use that in the `DOMove` call. I'm not adding a second variable for the distance, because the fixed `Vector3.up` already says it clearly.

Nothing else about the behaviour changes. The fade still starts after 0.5 s, lasts 0.125 s, and calls `ReturnToPool` when it completes, so a crit still fades out before its 1 s rise finishes. The punch scale and the `DOKill` call stay the same. Since it is a local, nothing outside the method refers to it. A test could check that a crit takes about 1 s to rise and a normal hit about 0.5 s, with the same one-unit distance for both.